The new-scanner dialog decides whether to stay open after a failed add by reading a form-level flag that the add routine sets and the caller has to reset. This hidden coupling is fragile and easy to break, for example by leaving the flag stale. The success or failure of adding a scanner should be reported directly to the caller. User-visible behavior must not change: on failure the dialog stays open.

Right now the add routine returns nothing. When `Engine.AddScanner` returns false, or an exception is caught, it sets the `_addFailed` field and re-enables the form. The caller then checks the field, clears it, and returns early so the dialog stays open. This is state passed through a field only to get one result out of a single call. It works only as long as every path sets the field and the caller always remembers to clear it. I'll make the method return a bool and remove the field. Keeping the field with better resetting is the other option, but a return value is the obvious channel here and the compiler will make every path give an answer.

The edge case is a null `scannerID`. Today that path reports an error and returns without setting the flag, so the dialog goes on to close. To keep that exact behavior it has to return true, and I'll add a comment saying nothing was added but the dialog still closes. The success path returns true after the connect step. Both failure paths return false after setting `Enabled` back to true. The doc comment will say that false keeps the dialog open. A test should check three things: an engine failure or exception keeps the form open and enabled, a successful add closes it, and a null ID still closes it after the error is reported.